The shared test set-up can only start from a blank world, because it always wipes the saved data. That means no test can show what happens on the program's second start, when the data saved by the first start is still there. Tests also have no way to wait for server replies that arrive on other threads. The boot of the persistent God object needs to be checked across a first and a second start. That includes creating, saving and reloading the user, regaining lives over time, and talking to the server.

Right now World.Reset loads an empty scene, destroys every root object, calls PlayerPrefs.DeleteAll, and clears God's statics (hasInited, instance, usuari, arcadeData, matchToPlay) along with Time.timeScale. To simulate a restart I need that same clearing without deleting the prefs. So I'll split the work out into a Restart that keeps the saved data, and have Reset call it and then delete the prefs. Restart also has to clear God.hasToUpdateUser, since the boot test waits on that flag and a stale true from an earlier test would end the wait too early. Each restart should also point Connection.swipe2Url at a fresh local game server started on port 0. I'll keep a separate server per restart so replies from one start don't leak into the next, though I still need to check how the server copes with being started repeatedly.

Server replies come back on other threads, so a fixed number of frames is fragile. I'll add RunUntil. It runs frames with a short sleep until a condition holds, gives up after at most 1000 iterations, and then asserts the condition so a timeout fails loudly instead of passing silently. Bringing in System means Object becomes ambiguous, so I'll qualify UnityEngine.Object. The tests should pin down three things. A first start saves the user, and a second start reloads the same player. Lives recover when the saved check-in time is set back. Losing focus sends the user to the server.